When applying framing updates from the apply manager, any failure is silently swallowed. If an update throws, the user gets no message, the progress bar can stay on screen, and the manager window that was hidden before the run may never come back. This happens both when running the update directly and when it is queued through the framing task executor, including when that executor cannot be found. Failures should be reported to the user with the error text, and the progress display and the manager window should always be restored, whether the update succeeds or fails.

Today both entry points wrap their work in bare catch blocks marked as ignored. The first calls RunUpdate and discards any exception. The second hides _window, looks up the executor with TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor") and, through a null-conditional call, invokes a lambda that runs RunUpdate and then calls _window.Show(). If RunUpdate throws inside that lambda, Show is never reached. If the executor lookup returns null, nothing runs and the window stays hidden. If the lookup or Invoke throws, the catch does nothing and the window also stays hidden. Separately, RunUpdate starts progress through FramingUpdater.StartProgress and hides Progress only after the foreach over _framesToUpdate finishes. An exception from SetDefaultSettingsToFrame, UpdateFrame or RegenerateDocument therefore leaves the progress UI up.

I'll make the cleanup structural rather than add more catches. Inside RunUpdate, the loop goes into a try with a finally that hides Progress when Progress.IsShown. Errors still propagate to the callers, so they can decide how to report them. In the first caller I catch Exception and show it with TaskDialog.Show("Error", ex.Message) instead of ignoring it. In the executor path I catch inside the lambda, because the lambda probably runs later on the executor's context, where the outer try cannot see its exceptions. There I report the error and call _window.Show() in a finally. When the executor is null I show the window straight away. The outer catch, which covers a failure in the lookup or the Invoke call itself, now restores the window instead of doing nothing. I use _window?.Show() everywhere except inside the lambda, which keeps the existing direct call. It is probably worth checking whether _window can be null by then.

I'm leaving the outermost catch alone. One edge case is that a frame failing midway leaves earlier frames already updated. I'm not adding rollback. That would belong to the surrounding transaction handling, which I still need to look at. Only ex.Message is shown, not the stack trace, which is enough for users.

A test, or a manual check, should force UpdateFrame to throw on one frame and confirm three things: an error dialog appears with the message, Progress is hidden afterwards, and the window is visible again. It should also cover the case where the executor lookup returns null, where the window must reappear without running any update.